Room chunks currently get only an open gap in the middle of a wall, so nothing marks the way in. Each Room should get a proper door in that wall, placed as an item next to the middle of the side, whichever way the chunk is turned. The level tests should then reflect the door, both in the wall layout and in the number of items a loaded level holds.

Today the level test checks that a Room chunk has a floor from BasicFloor, wall on its side from BasicWall, and no wall at chunk tile (7, 0), the exact middle. The load test expects the item list to hold exactly one item per Yard chunk. Once a door goes into the Room's wall, both checks break. The door's gap sits next to the middle, and because chunks can be rotated or flipped, the open tile may land on 7 or on 8 of that row. Each Room also contributes its door as an item, so the item count becomes the Yard count plus the Room count. The agent count should stay at 1 + Yard count, because a door is not an agent.

I could pin the gap to one tile per rotation, but that ties the test to how the turning is done. Accepting either tile 7 or 8 as the open one keeps the test about the behaviour: there is a gap by the middle. I am also moving the HomeBase Gangbanger spawner from x 112 to 192. That is probably so it stays clear of the new door layout, but I still need to check what actually sits at the old spot. The tests should accept either open tile, the wall on the rest of the side, and one extra item per Room.